In the UAV control code, the error-display helper names its message parameter as if it were background-worker arguments, which misleads anyone reading or calling it. The progress timer also casts an int field to int for no reason. Clean both up so the code says what it means, with no change in behaviour.

ShowDoneWithError takes an exception and a string called doWorkArgs. The string is not worker arguments. It is the message to display: when it is null the method falls back to UAV.Properties.Resources.TextWPFUploadingError. The comment in the method already describes it as the ErrorMessage, and notes that an empty string is shown as it is. Renaming the parameter to errorMessage makes the signature match that comment. Because only the name changes, the null-only fallback stays exactly as it is. I keep the ?? rather than switching to an IsNullOrEmpty check, since the comment says empty messages are shown deliberately.

In dTimer_Tick, nPercentage is already declared as an int, so the (int) cast on nPercentage++ does nothing and can go. The increment and the stop at 100 stay unchanged. Callers that use positional arguments are unaffected. Any caller that passes doWorkArgs by name still needs a check across the project, which the compiler will catch anyway. No behavioural test is needed.